Several screens now need to ask the game's central manager things it cannot answer. There is no single place to learn how many players are in the current game, whether a coin bonus is active and how large it is, which dragon title the player holds or whether an earned title is still waiting to be awarded, whether skill points are waiting to be spent, or whether the player owns any item from the special equipment offer. There is also no shared way to show a short state message. These answers should come from one place, so that every screen reports the same thing.

GameManager today holds the tower and level databases, a few session flags such as NeedShowPlayHaven and NeedTryShowFailRecommendInStore, and small helpers like DestoryObject. It has nothing about titles, coin bonuses, player counts or the special offer. Without a shared answer, each screen would have to work these out alone, and screens would drift apart: the store might show one bonus while the reward code pays another. I will keep these helpers thin, and I will put the knowledge in GameManager, since every screen already reaches it through Instance.

For coins I am adding a session flag, forceDoubleCoin, and an IAPManager-side subscription is meant to set it. I will derive two values from it. IsCoinBuffOn is true when either the flag or the coin promotion is active. CoinBuffEffect gives a percentage, and I take the larger of the double-coin 200 and the promotion's ratio rather than multiplying them, so a promotion and the subscription do not stack. The ratio times 100 gets a small +0.1f before the int cast, so a product that float error leaves just under a whole number does not round down one percent too low. With neither source active, the result is 100. GetPlayerCount returns 1 in SinglePlay and otherwise reads NetworkManager.Instance.PlayerCounts. That means NetworkManager is only touched in the other modes.

For titles I add a _dragonTitleDataBase field. GetDragonTitleData searches it by id. GetCurrentTitleData falls back to the first entry when the profile's CurrentTitleId matches nothing, for example an empty id on a new profile. This still breaks if the table is empty, so the asset must be assigned in the scene and must have at least one entry. IsAnyTitleUnAwarded treats a title as earned once its level is unlocked and reports true while that title is missing from AwardedTitles. The skill tip is simply SkillPoints > 0. The state message helper forwards to StateMessagePopupManager, with an overload that takes no button.

IsOwnGangumEquipment looks up the store entry GANGNAM_STORE_ID and checks whether any of its items is in the inventory. If that entry is missing from the store data, the lookup probably returns null and the loop throws. The data files therefore need to define it, and StoreDataManager.GetStoreData needs a look to see how it handles an unknown id. Other pieces also need checking: PlayerProfile must expose CurrentTitleId, AwardedTitles, SkillPoints and IsLevelUnLocked, and the DragonTitleData and DragonTitleDataBase types must exist with _id and _levelId.

Tests should pin down several cases. CoinBuffEffect should return 100 with nothing active, 200 with only the flag, the promotion's percentage when it is higher than 200, and 200 when a lower promotion runs alongside the flag. A ratio of 1.5 should give exactly 150. GetCurrentTitleData should return the first entry for an unknown id. IsAnyTitleUnAwarded should flip to false once the title is added to AwardedTitles. GetPlayerCount should return 1 in single play without touching the network.